The New Year event's coin and gem lucky-bag rolls are meant to be picked once and saved, but one of the five outcomes is never kept. Whenever the roll selects the first table, the stored value looks unset, so the next time the popup opens it rerolls. Players who land on that table should keep it, and all five outcomes should stay equally likely.

Today `randomCoin` and `randomGem` are treated as "not yet rolled" when they equal 0. Only then do they get a fresh `Random.Range(0, 5)`, which is saved through `setEventData`. That call returns 0..4, so a roll of 0 is both a real result (the first table) and the "unset" sentinel. Once saved, the next load still sees 0 and rerolls. The first table never sticks, and players can drift to other tables by reopening.

Rather than introduce a separate "rolled" flag or change the sentinel in `UserData`, I'll shift the stored range to 1..5 with `Random.Range(1, 6)`. I'll pass `randomCoin % 5` and `randomGem % 5` to `_setCoinRandomList` and `_setGemRandomList`. A stored 5 then maps to table 0, and 1..4 map to themselves, so the odds stay uniform across the five outcomes. Values players already have saved (1..4) keep their current tables, so no migration is needed. I'll update the comment to match. `randomCharacter` uses the same zero check and probably needs a look for the same issue. A test should confirm that a stored 5 reaches table 0 and is not rerolled on reload.